The Maternelle tests cover too little. For the alphabet exercises, nothing checks the "part 2" letter and sound forms. Clicking the first reading button should show the letter that was drawn and move focus to that letter's box. For colouring, only the letter form's LettreA is tested, and only from the menu. The numbers, face and house colouring screens, and the MF variants of each, are not checked at all. All of them should colour a clicked item with the selected radio-button colour. Regressions there would otherwise go unnoticed.

Today the alphabet test loops over forms and checks that entering the wrong letter shows ImageRater rather than ImageTrouver. Nothing exercises the part 2 forms, MAAlphabetLettre2 and MAAlphabetSon2, or their MF counterparts. The colouring test opens MAColoriageLettre through BtnColoriageLettre. It checks CouleurRouge and then CouleurVerte on LettreA, and asserts that ForeColor becomes Color.Red and then Color.LimeGreen. That is one form out of eight that share the same behaviour.

For part 2 I open each form the way a user would. The MA ones go through FromMenu with their menu button, and the MF ones through Open on My.MyProject.Forms. I call Activate so ActiveControl is meaningful, then click BtnLecture1. What I want to pin down is that the focused control is the box for the drawn letter. I derive the expected name from the Lettre control's text: trim it, take the last character, upper-case it, and prefix "Lettre". That assumes the drawn letter ends up as the final character of Lettre's text. That probably holds but still needs a look in each form's BtnLecture1 handler. Comparing against ActiveControl.Name keeps the check independent of which random letter was drawn.

For colouring I turn the single case into a table of form and item-name pairs. The items are LettreA for the letter form, Nombre0 for numbers, Figure1 for the face (opened by BtnColoriageTete), and Toiture for the house. Each appears once for the MA form opened from the menu and once for the MF form opened directly. For each pair I loop over red and green, tick the radio button, and click the item. I could write one test per form. A table is shorter and makes the gaps easy to spot.

One edge case matters here. Some items may be coloured through BackColor rather than ForeColor, for example the house roof if it is a panel or picture. So the assertion accepts either property matching the colour. I include the form name and radio name in the message so a failure points at the culprit. This relies on every one of these forms having CouleurRouge and CouleurVerte mapped to Red and LimeGreen. If any form differs, the test will reveal it rather than hide it. I still need to confirm that each MF form exists under those names in My.MyProject.Forms.